The test helpers have grown into near-duplicates spread across test files. StoryTests defines a Story.EnterMap1 that repeats what the shared Level helpers already do: enter map 1 and wait for the level. Screens.Login only adds a settle wait on top of MenuHarness.Login. The back-key press lives privately in MenuTests while CoreTests copies it inline. The story tests should use the shared level, menu and back-key helpers so each step is written once and a fix to any of them reaches every test.

StoryTests carries a Story class whose EnterMap1 opens the menu, clicks MAP1, waits for POPUP_STARTGAME, clicks FIGHT and waits until "M1_v01" is loaded and IGMMng exists. ToolTests uses that too. LevelTests already has Level.Enter, Level.Start and Level.Shows for the same journey, so this is a second copy of the map 1 entry that can drift. My plan is to delete Story and have the conversation test call Level.Enter. The wait for IGM_VICTORYGAME becomes Level.Shows with the same 30 second bound. I'm keeping the one-second pause and the explicit OnPress(102), because the test needs to see the opening conversation appear after that press. Level.Start might already do the press, so it is not a drop-in replacement here.

In ToolTests, the RunFor/OnPress(102)/RunFor(3f) sequence can become Level.Start. I should check that Level.Start really does press 102 and wait long enough before the cheat click. The victory wait there keeps its 10 second bound through Level.Shows.

The same cleanup applies elsewhere. Screens.Login folds into MenuHarness.Login, which will then include the one-second settle. The private Escape in MenuTests moves onto MenuHarness so CoreTests can call it instead of pressing the key inline. CoreTests' copy has no trailing RunFor, so the shared version adds a one-second wait before the messagebox-yes click; I need to confirm that still reaches the analytics log it asserts. The tests pin the same outcomes as before: the conversation counter saved as 1 with no further conversation pending, and the five-million-star win. They should pass unchanged with the shared helpers.